The additional autoclave note screen fills its note dropdown through a general machine-failure-note query. That query takes a site, a correction-state flag and several other options. The screen should simply list the active autoclave notes, and load them the same way the washer note screen does.

Right now InitAutoclaveNoteLookUp calls GetMachineFailureNotesLookup with SiteLocationId, a flag that is true when Model.Status is InAutoclaveNoteCorrect, two booleans, MachineNoteTypeEnum.AutoclaveNote and an empty string. The list the user sees therefore depends on the site and on the record's correction state, which is more than this lookup needs. The washer counterpart calls GetAllWasherNotes(callback, false). I'll match that and call GetAllAutoclaveNotes with the same callback, passing false as the trailing argument. It is probably the same include-inactive style flag, but its meaning still needs a look in the lookup service.

The callback body stays as it is. It sets the backing field directly and then calls AddMachineNoteIfNotInList with Model.AdditionalNoteId. That keeps the edge case working where the note already saved on the record has been retired and the service no longer returns it. The status enums elsewhere are moving to TrackedEntityStatusEnum. With this change, InAutoclaveNoteCorrect is no longer referenced here. A test should pin two things: the lookup requests active autoclave notes only, and a retired note that is already saved still shows up in AutoclaveNotes.